On the gate form, the action buttons on each personnel row do nothing. Clicking them neither assigns a worker, opens the list of available staff, lets the player take the post, cancels a worker's vehicle task, starts a refuel, nor releases the worker. The personnel panel can't be used to staff or run a gate. Each row's buttons should carry out their action for that slot, and the form should refresh afterwards.

Right now `OnPersonnelAction(iWorker, sAction)` has an empty body, so every personnel row button arrives there and is dropped. I'll dispatch on the action string. "AssignPlayer" assigns `PersonnelManager.me.m_xPlayer` to the slot through the existing `AssignWorker`. "Assign" opens `ShowAvailableWorkers` with `OnListSelectWorker0` or `OnListSelectWorker1` as the callback, depending on the slot. It returns early because the selection callback does its own assign, refresh and hide. "Cancel" cancels the task of the slot worker's service vehicle. "StartRefuel" asks the game gate for `VehicleJobAvailable()` and refuels that vehicle only if it is not null. "Release" goes through `ReleaseWorker`. Every branch except "Assign" ends with `Refresh(null, false)`.

The existing callbacks take a `TListAdapterPersonnel`. The selection delegate probably passes the base `TListAdapter`, so I'll widen both parameters to fit `EventPersonnelSelectionChanged`. "Cancel" reads `xWorker.m_xVehicleService.m_xGameVehicle` without a null check, so it relies on the UI offering Cancel only when the worker has a vehicle service. That still needs a look.

The row display in `TGatePersonnel` currently reads `xPersonnel.m_xVehicleService.m_xGameVehicle` behind only a null check on `xPersonnel`. It should guard against a null `m_xVehicleService` instead, so a freshly assigned player with no vehicle doesn't throw. The test should cover two things. Pressing the row's assign button should open `formList`. Pressing the take-post button should leave the player as `m_xWorker0` with station `GasStation`.